WritePipeobjects reads joint rows from the side-scan directory no matter which pipe object type is requested, and callers have no way to ask for several types in one call. Joints should be read only when they are actually requested, and a request should be able to combine types.

Right now PipeObjectType is a plain enum where Joint is the first member, so it is zero. The check in WritePipeobjects ANDs the type with Joint and compares the result to zero. Anything ANDed with zero is zero, so the branch always runs. It opens laterals.csv and collects the "Joint" rows even for a Lateral-only or Crack-only request. The plain numbering (0, 1, 2) also makes it impossible to combine types. I am turning the enum into a flags enum with one bit per type: Joint = 1, Lateral = 2, Crack = 4. The check then becomes a test for whether the Joint bit is set. Comparing the masked value to Joint works the same as testing for non-zero, because Joint is a single bit.

Other places need a look. Lateral and Crack change their numeric values, so any code that stores or casts m_pipeobjecttype as an integer, or compares types with equality, probably needs review. Those equality checks should likely become bit tests too. A Lateral-only call will no longer touch laterals.csv, and I need to confirm that nothing later in the method relies on jpos being filled in that case. Tests should check three cases: Lateral alone leaves the file unread, Joint alone reads it, and Joint combined with Crack still reads the joint rows.